The inquiry/quotation bill code in the SelneFen.Bill.AskQuoteBill namespace, along with several other bill and report screens, still calls formatting, system-data and grid-menu helpers through SelneFen-qualified names. These helpers now belong to the shared CarpaClient library, so the old references no longer line up with where the code lives, and the screens should use the shared versions. Rounding, date conversion, the inquiry and quotation totals and margins, and the context menu must behave exactly as before. Users should see no difference in saved bills or calculated values.

In the ask/quote bill code, every place that formats a value calls it through the full name SelneFen.FormatData. That covers the reference total sctotal (qty × scprice, with missing fields read as 0), the bill date via DateTimeToDate, and the saved detail fields qty, aqprice, aqtotal, scprice, sctotal, discount, discountprice and discounttotal. The "商品信息" grid menu item is built through SelneFen.BillRunner.GridMenu.CreateMenu. Other bill and report files follow the same pattern: SelneFen.FormatData for dates, prices and discounts, and SelneFen.SysData.TraDevVersion in one menu branch.

These helpers now come from the shared CarpaClient client library, so the SelneFen-prefixed calls point at the wrong home. My plan is to point each of them at CarpaClient.FormatData, and the one menu call at CarpaClient.BillRunner.GridMenu. I also need using directives for CarpaServer.Bill.Proxy, CarpaClient, CarpaClient.Bill.AskQuoteBill and CarpaClient.Vch. Some of the types this file uses without a prefix, such as VchType or the bill-state types, probably resolve from those namespaces now. I still need to confirm which ones each directive actually serves.

I could instead keep a thin SelneFen.FormatData that forwards to the shared one, which would leave every call site alone. I would rather not. It keeps two names for the same thing, and code inside the SelneFen namespaces would keep binding to the local one first, because C# checks enclosing namespaces before using directives. For the same reason I am writing the full CarpaClient.FormatData name rather than relying on the new using CarpaClient. If any FormatData remains under SelneFen, an unqualified reference inside SelneFen.Bill.AskQuoteBill would quietly pick it. The full name makes the target explicit. In the report file, the Galbenia DataGrid, ListItem and MenuItem aliases exist for the same reason: once CarpaClient namespaces are imported, those short names could become ambiguous.

Only the "商品信息" menu item changes to the CarpaClient GridMenu. The "保存数据" entry next to it still goes through SelneFen.BillRunner.GridMenu. I should check whether that mix is intended or whether it needs the same treatment. If both helpers stay, they should at least build menu items the same way.

The numbers are the riskiest part. The shared FormatTotal, FormatPrice, FormatQty and FormatDiscount must round exactly as the old ones did. Otherwise the inquiry margin (reference total minus discounted total) and the quotation margin (the reverse sign) drift, and saved aqprice/aqtotal values change. DateTimeToDate must give the same date string for VchModel.BillDate. In the report code, the discount check depends on rounding happening before the range check. A value that rounds to 0 is rejected, and exactly 10 is accepted. That boundary has to survive the move. The matching changes in the general bill file, its jhdate fallback to GatheringDate, the TraDevVersion == 3 serial-number branch, and the report files belong to the same move. Other files not covered here may still carry SelneFen-qualified calls, and a search should catch them.

A test should pin down concrete results. For example, qty 3 at scprice 12.50 should give sctotal 37.50. For an inquiry the margin is sctotal minus discounttotal, and for a quotation it is the reverse. A row with no qty should get a reference total of 0. Discounts of exactly 10 should pass the report check, while values that round to 0 or go above 10 should return -2. The formatted date for a known BillDate should match what the old helper produced. The "商品信息" menu should still be enabled or disabled according to isEnabled1.